The highlight-delay test does not prove that changing the text restarts the delay. Its two steps add up to exactly the delay, which leaves it sitting on the boundary. The minutes-to-hours test's whole-hour case shares its hour count with the "2H 15M" case. Both tests should check these behaviours without ambiguity. The production code should stay as it is.

The delay test sets `highlightDelay` to 0.1, assigns "(first)", runs 0.05, assigns "(second)", runs another 0.05, and then expects the plain text. Those two steps total exactly 0.1. If the highlighter did not reset its timer on a text change, the result would depend on a `>=` versus `>` comparison and on float rounding, so the test says little about the reset. I'll use 0.07 for each step. Together they pass the delay, so the unhighlighted assertion only holds if the second assignment restarts the countdown. The following 0.1 run, added to the earlier 0.07, puts the second text past the delay, which keeps the `Red` highlight assertion valid.

For the converter, "120" gives "2H" and "135" gives "2H 15M", so both cases come down to two hours. I'll change the whole-hour input to "60" and expect "1H". That checks an exact-hour value different from the other case while still expecting no minutes part. The "ten" parse-warning expectation stays the same, and no converter or highlighter code needs to change.